The StateManager has a public estadoInicial field that sets the scene's starting state when PlayerPrefs holds no valid state for that scene. This gives the scene a second source for its starting state, set in the inspector, that can drift from the actual hierarchy. Remove that option. A scene should start in the state from PlayerPrefs if it belongs to the scene, and otherwise in its first child state.

Today Start reads ClaveEstadoInicial from PlayerPrefs and deletes the key. If GetStateObject finds nothing for that value, it falls back to the inspector string estadoInicial. If that also resolves to nothing, it takes the first GUIEstadoBase among the children, inactive ones included. The middle step is the one I want gone. It is configuration that sits apart from the hierarchy order, and a stale or misspelled name there silently changes where a scene boots. I will delete the field and its fallback check. The PlayerPrefs path and the first-child fallback stay untouched. I will also rewrite the doc comment so it describes the two-step choice. The start still happens in the first Update, after every state has had its Start.

Scenes that set estadoInicial in the inspector will now boot into their first child. Each of those scenes needs a look, and the intended state should be moved to the first child position. Anything else that assigns estadoInicial from code will stop compiling, so I should search for it. A test should check that a scene with no valid PlayerPrefs entry starts in its first child state. It should also check that a PlayerPrefs value naming a state of the scene still wins, and that the key is cleared afterwards.